In X-input mode, a factory-fresh key list leaves Share mapped to itself. On old SN30 Plus firmware, an untouched X-input Share that is written and read back comes back as a different value, turbo. That makes the default look changed when nobody changed it. The factory list should match what the device reports for both the Switch and X-input sets.

The factory-list builder maps every key to itself. It sets Home to the mode's Home (XinputHome or switchHome). It rewrites Share only when the mode is not X-input, where it becomes screenshot. In X-input mode, Share stays Share. The device, though, reads the X-input Share back as turbo. So a default X-input profile and the same profile after a round trip disagree. My guess is that later code treats that as a user edit or a mismatch. I'll make the Share rule follow the Home rule: one check on Share, choosing turbo for X-input and screenshot for Switch. I'll also change the summary comment so it says Share is whatever the device reads back for each set.

Nothing else in the loop changes. The old-firmware test should cover both sets. First, Switch reads back screenshot as before. Then, after switching ControllerMode to Xinput and calling Readconfigure and open again, the read-back Share should equal the Share entry of getEmptyxinputKeyMapping. That ties the test to the factory list itself rather than to a hard-coded constant.